After a WangZhe (arena) fight ends, the cached WangZhe info on the client stays stale until something else refreshes it. Resetting the WangZhe cooldown also leaves the player's own info stale, even though the reset probably changes things like currency. Both screens should show the server's current state right after these calls succeed.

Today `WangZheResetCD` only zeroes `wangZheCache.wangZheInfo.info.nextFightTime` on success. `WangZheBattleEnd` just forwards the response to the caller and never touches the cache. Both responses appear to carry fresh server state, a `playerInfo` on the reset and a `wangZheInfo` on the battle end. So the UI keeps showing pre-call values, such as the old player balance after paying for a reset, or an outdated rank or record after a fight.

In the reset success branch I'll do `playerInfo.CopyFrom(resp.playerInfo)`. In the battle-end callback I'll call `wangZheCache.UpdateInfo(resp.wangZheInfo)`. Both go in before `onFinished` runs, so callers read updated data. I'm doing this in the wrapper instead of in each caller because the wrapper already owns these caches.

I still need to check two things. First, whether `UpdateInfo` handles a null `wangZheInfo`, since the battle-end handler doesn't check a success flag before updating. Second, whether `CopyFrom` tolerates a null `playerInfo`.

A test should confirm that after a mocked battle-end response the cache holds the returned info. It should also confirm that after a successful reset `playerInfo` matches the response.